Several UI tests walk Edit > Station View by hand. Each one looks up the menu item, types the station number into the selector, clicks execute and opens the screen, and each does it slightly differently. The tests should state their intent, "open this station's screen" or "switch to List View", so that a change to the navigation needs fixing in only one place.

Today this recording test builds its own `edit` lambda, which maps a command name such as EDIT_TERMINAL to its key in `MainDataList.MainMenuItems`. It then calls `MenuEdit_Click` through `Priv`, sets `cmbTerNumber` on `m_SelTerPanel` to "0001", calls `btnExe_Click`, and finally calls `OpenListScreen("FU_REC_MODE")`. The same sequence appears almost word for word in the SPMIC e-mail tests and the option/relay usage tests. Some of those also rebuild a model-to-station-number lookup. I want these on the shared fixture instead: a `MenuEdit(key)` for Edit menu commands and an `OpenStationScreen(no, key)` that chains Station View, the selector and `OpenListScreen`. There is also a static `NumberOf(model)` for the "only station of this model" lookup, and an `EditCell` helper for the F2 grid edit.

I'm choosing fixture methods over a shared static lambda because the fixture already owns `MainForm` and `OpenListScreen`. `OpenStationScreen` returns the screen, so callers that read controls off it keep working. Each caller still wraps its calls in `Ui.Run`, which is why the helpers say they run on the UI thread. The test keeps its behaviour: it saves with `g_EditFlag` set, switches to List View, and checks that FU_REC_SUPERVISION_TRIGGER contains "&&&".